The printing code in the POS app is cluttered with redundant casts and throwaway locals. Examples are a `(byte)127` inside a byte array initializer, and a print-quantity string stored only to be returned on the next line. This noise makes the receipt and cash-drawer code harder to read and review. Clean it up so it reads plainly, with no change in what gets printed or sent to the printer.

In this file, the print-quantity lookup reads `print_qty` from the first row of the `printqty` table into `sPrintQty` and returns it on the next line. The local adds nothing, so I return `drPrint["print_qty"].ToString()` directly. The fallback that returns "1" earlier stays as it is. In both receipt routines, the `cashdrawer` array is built as `{ 27, 0x70, 48, (byte)127 }`. The cast is redundant because 127 is a constant that fits in a byte, and the neighbouring INIT, MENU and CUT arrays already use plain literals. Dropping the cast produces the identical byte sequence.

The same tidy-up goes through the related files. It removes casts like `(float) 8` and `(double) 0` and inlines one-shot locals such as `kick` and `ml`. I am only touching syntax, not behaviour. I am deliberately leaving odd logic alone, such as `if (fontSize == 0)` right after assigning 8, because changing it goes beyond cosmetics. The ESC/POS byte values must stay exactly the same, since the drawer kick and cut commands depend on them. A useful check is that the byte arrays and the printed strings compare equal before and after, and that the print quantity still comes back as the same string.